The icon pickers for articles, accounts and contacts in the app's view models each carry their own hand-written lists of icon codes ("home", "wallet", "shop" and so on) paired with Russian captions. The same codes are presumably also known elsewhere, in the core library, so the app's lists can drift from what the core accepts or stores. I want the pickers to offer exactly the codes the core defines, with no second copy to keep in sync, so adding or renaming an icon code in one place shows up in the UI automatically.

Today the `Значки` class builds `Статьи`, `Счета` and `Контакты` from literal calls to `К(код, название)`. There are seventeen article entries, five account entries and three contact entries. The code strings are duplicated knowledge: whatever in the core validates or persists an icon code has to agree with these literals, and nothing enforces that. "bank" appears in both the account and contact lists, which shows how easily the lists are maintained by copy and paste.

I am putting the codes into the core as nested static classes under `КодыЗначков`, namely `Статьи`, `Счета` and `Контакты`, holding string constants. Each constant's name is the Russian caption and its value is the code. For example, `Дом = "home"` and `Другое = "другое"`. The app then reads these with reflection instead of repeating them. A small helper, `ИзКодов(Type)`, takes the public static fields, keeps only literal ones, and maps each to `К(value, name)`. I use `GetRawConstantValue` because these are `const`. I chose reflection over listing the constants by hand again in the app, since a hand-written list would bring back exactly the duplication I'm removing. I need `using CybeRio.Core` here.

There are some caveats. Ordering matters for the picker, and `GetFields` does not formally guarantee declaration order, though in practice the runtime returns it. I should check that the displayed order still matches, with "Другое" last. Captions now come from identifier names, so they can't contain spaces or punctuation. The current captions are all single words, so that is fine. Any non-const field in those classes is filtered out by `IsLiteral`. A non-string const would throw on the cast, so the core classes must hold only strings.

`ВсеДляСчёта` and `ДляСмыслов` derive from these lists and need no change. A test should pin down that each list still produces the same code and caption pairs, in the same order, as the old literals. It should also check that every code is non-empty and unique within its set.